The apoapsis and periapsis readouts always truncate to the hundred below. An apoapsis of 123456 m shows as 123400 when 123500 is the nearer value. The displayed orbit figures should round to the nearest hundred metres so they reflect the actual orbit more faithfully.

Right now the code takes myship.orbit.ApA and PeA and casts them to long. It then computes Mathf.Round(apoapsis / 100) * 100. Because apoapsis is a long and 100 is an int literal, the division is integer division. That division throws away the fraction before Mathf.Round ever sees it, so the round does nothing and the result is truncation: 123456 gives 1234, which gives 123400. The existing comment even says so.

The fix is to divide by 100f so the quotient is a float that keeps its fractional part. Mathf.Round then rounds to the nearest whole number, and the multiply by 100 restores the scale, so 123456 becomes 123500. I'll apply this to both apoapsis and periapsis, and rewrite the comment to describe the new behaviour.

One edge case: Mathf.Round uses banker's rounding on exact .5 values, so 123450 rounds to the even hundred. Another: float precision for very large apoapsis values is probably coarse, and that still needs a look. Negative periapsis goes through the same rounding.

A test should pin values like 123456 → 123500 and 123449 → 123400 for both readouts.